When I leave a module in edit mode, the unsaved-changes prompt doesn't say which module it is about. Its Yes and No buttons also do the opposite of what the question suggests. The prompt should name the module, and each answer should do what the question says.

Right now, when ModuleEditMode is set, the prompt uses Resources.Strings.MsgConfUnsavedDataC unchanged as its caption, so it never names the module. Yes calls SaveCustom and No calls tbAbort_Click then returns true. Cancel and anything else return false. That mapping clashes with the question as it is meant to read. Probably the question asks whether to throw the edits away, so Yes should run tbAbort_Click and return true, and No should save. I swap the two cases and keep Cancel returning false. I format the caption with item.Module.Text.

The caption resource probably needs a {0} placeholder, and the message text must agree with the new mapping; both still need a look. I should also check that item.Module is never null while in edit mode. A test should press Yes and check that nothing is saved, then press No and check that the module is saved. Test teardown may now hit this prompt when a panel is disposed mid-edit, so dialogs there need closing.